The status message list control that many dialogs and import forms use to report results is referenced under ElviZa.Controls.Lists. It should now come from the shared Utils.Sys namespace so that every form uses a single common implementation. This includes the bulk item price update dialog in ElviZa.Forms.NonMDI.Item. Forms still pointing at the old type keep the code split and break once the old location goes away.

Right now this item form's designer code declares statusMessageList1 as ElviZa.Controls.Lists.StatusMessageList and creates it with that full name inside InitializeComponent. The same field name and type turn up across many forms: the base import form, the auction handling and import dialogs, the supplier order dialog and several item forms. So the control is being moved to Utils.Sys.StatusMessageList, and every reference has to follow it. A partial switch would probably not compile if the old type is dropped, and the base form exposes statusMessageList1 as protected, so derived forms need to agree on the type.

The edit here is small: the field declaration and the constructor call both change to Utils.Sys.StatusMessageList. The rest of the designer setup stays as it is. I still need to check that the new type offers the members these forms call, such as the methods for adding and clearing messages, and that the designer property assignments still resolve. A build of the whole solution, plus opening the form in the designer, should confirm that nothing still refers to the old namespace.